The daily report screen's split feature carries each piece's work order number (作業指示書No) in a field called `Inventor`. The same misleading name shows up in the split form's column constant and in local variables wherever the work order number is matched, coloured or saved. Everything else around it already says "work indication no", so readers keep mistaking it for some "inventor" value. I want every place that holds the work order number named after it, with no change in behaviour: matching against the drop-down, the blue "share" colouring and the value that gets saved.

Right now the split buffer type has a string property `Inventor`, and its own doc comment says it holds the 作業指示書No in the "no(job)" form. `SpritForm` fills it from column `COL_INVENTOR` of its grid. The main control reads it back when it inserts the split rows: it looks for an item in the row's work-order combo cell whose text equals it exactly. If none matches and the text is at least 7 characters long, it falls back to the first combo item that contains the first seven characters. A shorter text leaves the cell null. The same control also has locals named `inventor` in three more places: the colour check after inserting split rows, the row-added handler that casts the cell value to string, and the save path that keeps only the text before the first "(" and assigns it to `作業指示書No`.

So the problem is naming, not logic. The column index is already `COLUMN_INDEX_WORK_INDICATION_NO` and the list source is `GetWorkIndicationNoDataForList`, yet the value flowing between them is called "inventor". The name is unclear, and it makes the split code read as if it handled a different field from the grid column it writes into.

I could leave the property alone and add comments, but the mismatch would stay at every use site. I could add a second property that forwards to `Inventor`, but then the type has two names for one value. A straight rename is cleaner: the property becomes `WorkIndicationNo`, the form constant becomes `COL_WORK_INDICATION_NO`, `colInventor` becomes `colWorkIndicationNo`, and the locals (`inventorBuffer`, `inventorOriginal`, `trimInventor`, `inventor`) get matching names. The doc comment on the property already describes the right meaning, so it can stay as it is.

The main risk is changing behaviour by accident while touching these lines. The exact match has to stay first and the fallback second. The `Length >= 7` guard must still protect `Remove(7)`. The fallback should still use `Contains` on the combo text and break on the first hit. The null and empty checks before `IndexOf("(")` stay, and the "share" prefix comparison stays. The row-added handler should keep the direct `(string)` cast, so a non-string value still throws as its comment says. I am not touching any of that.

Beyond this file, the buffer type and `SpritForm` need the same rename, and the compiler will flag any other reference to `Inventor`. Anything that reads the buffer by property name at runtime, such as serialization or reflection, would not be flagged, so that probably still needs a look before I rename the property.

A test should pin down that behaviour is unchanged. Splitting a row whose work order appears exactly in the drop-down keeps that value on every piece. A value of 7 or more characters that is not in the list picks the first item containing its first seven characters. A shorter unmatched value leaves the piece's work order empty. Pieces whose value starts with "share(" are shown in blue, and saving stores only the part before the first "(".